Display objects can't load an image file from a path and show it as a bitmap at its natural size. An ImageLoader needs this, both to display loaded images and to report whether loading failed. Without it, images from files can't be displayed this way or scaled into their bounds.

The native bitmap wrapper currently exposes rendering helpers such as the alpha-mask path, but it has no way to populate itself from an image file or report its dimensions. I want the managed BitmapData to gain a factory that builds one from a path, and a display-level loader that returns that bitmap, or null, as a task. For that, the native wrapper needs three entry points: an init from a file that returns a bool, and Width and Height getters that forward to native calls. The path string must be marshalled to native memory. I'll free it in a finally block so that a failed or throwing native call doesn't leak it.

The failure case matters. When the init returns false, the caller disposes the native object and returns null, so nothing half-initialised leaks upward. I'll size BitmapData from the native dimensions rather than from any request.

The loader also needs a way to scale the loaded content into its bounds according to scale mode. ImageLoadingResult moves to its own file, gains a parameterless constructor and records the requested name.

A test should pin three things. A readable file gives non-null data with matching width and height. A missing or corrupt path gives null. Marshalled memory is released on both outcomes.